Two gaps in card voids need fixing. First, a same-day card sale can still be voided for its full amount after a partial return has been made against it, so the customer could be refunded twice. Such a void should be refused, and the cashier should be told that only a same-day card sale with no returns can be voided, for its whole amount. Second, when a transaction paid with a gift card is cancelled after tendering, the void is routed as a credit card void. It should go to the gift card service so the card's balance is restored.

The void validation today accepts a request when three things hold: there is a stored payment for one of the transaction's child transactions, the payment's XDatetime is today, and the negated tender amount equals the payment's AuthorizedAmount. Nothing looks at returns already made against that sale. After a 2.5 return, a void for the full 15 passes and reaches the gateway as a credit void, refunding more than is still owed. I am adding one more condition: the amount already returned against the sale, read through a repository lookup on VellaNiaPaymentRepository, must be zero. I am not allowing a void of the remaining balance instead. A processor void reverses the whole authorization, so a partial return has to leave the sale to the refund path. The cashier message changes to say "with no returns", and the existing test's expected text changes with it.

The gift card issue comes from ToEftRequest, which builds a request from a stored payment without setting TenderType. Any void built from a stored payment therefore probably falls to the default credit path. I am setting TenderType to GiftCard when the payment's CardType is GIFT and leaving it at the default otherwise, so credit voids behave as before. The gift card routing in the request handling probably already keys off TenderType, but I still need to check that a gift void request there carries the card number and the amount.

For the tests, I recall a closed sale, return 2.5 against it, and then try to void for -15. That attempt must show the new message, add no EftResult, and produce no "credit: void" at the gateway. For the gift card, I issue a card, tender 5 on a two-item sale, close the tender and then cancel. The gateway must log "gift: Void 5 card … APPROVED, balance 25.0" and log no credit void.